With the Konami code on, a level has 16 paths, but pressing the 8 or 9 number key during play probably indexes past the lane toggles and crashes the game. Those keys should do nothing, while keys for existing toggles keep switching their lanes.

The number-key handler in the engine input code flips pathsAllowed at the pressed index whenever that index is below PATHCOUNT. Under the Konami code the map reports 16 paths, and PATHCOUNT probably follows suit, but pathsAllowed stays 8 long. So an index of 8 or 9 passes the check and then falls outside the array. I could grow pathsAllowed to 16, but other code probably assumes its current size, and a digit key cannot reach past 9 anyway. Bounding the check by pathsAllowed.Length ties the guard to the array it protects. It also keeps normal play unchanged wherever PATHCOUNT is at least that length. I will update the comment to explain why.

The test resets the game, sets Global.konami, starts level 0 and asserts the map has 16 paths. It then presses 8, 9 and 1. It pins the whole pathsAllowed array: only index 1 flips and nothing throws. Global.konami must be cleared in a finally block so later tests are not affected.